The login SDK info classes set their platform and SDK-type fields with bare numbers such as 2 and 1. A reader cannot tell what these mean, and they can drift from the enums they stand for. I want these settings written with the named platform and type values, without changing which SDKs are offered where.

Today HuaWeiLoginSDKInfo and DouYuLoginSDKInfo set AvailablePlatform = 2 and AvailableType = 1 in their constructors. The class further down sets AvailablePlatform = 3 and AvailableType = 1. Nothing says that 2 means Android or that 1 means a release build. The same literal 1 for AvailableType also appears across the supplementary SDK infos, and the callbacks still pass a bare 8000 as an error code. I set AvailablePlatform to (int)PlatformEnum.Android and AvailableType to SDKTypeEnum.Release. Since only a literal 0 converts to an enum implicitly, the plain assignment only compiles if AvailableType is probably typed as SDKTypeEnum in the base class, so I need to check that. The supplementary SDK infos and the RetCode.InternalError error path get the same cleanup.

I leave AvailablePlatform = 3 alone. It is unclear which single PlatformEnum member, if any, it corresponds to, and I should look at how the field is read before choosing a name for it. Behaviour only stays the same if PlatformEnum.Android equals 2 and SDKTypeEnum.Release equals 1. A test should pin that down, and also assert that HuaWei and DouYu report Android and Release exactly as before.